Two problems affect the SQLite dialect. Column types reported in uppercase or mixed case, such as "INTEGER", "TEXT" or "DATETIME", are not recognised as number, text, boolean, date or timestamp columns. As a result, those columns end up with the wrong type. Separately, the expression that casts text values to datetime pads short dates using arithmetic addition instead of string joining, so the padding does not do what the comment describes. Both should work: matching should ignore case, and the cast expression should be built correctly.

The datetime cast builds a SQLite expression that takes the first 10 characters of the value, appends the tail of '0000-01-01' so a short date gets completed, then appends the rest of the value from position 11 and casts the whole thing. Between the first SUBSTR and the padding SUBSTR, though, the code uses `+`. In SQLite that is numeric addition, not concatenation. The two text pieces get coerced to numbers and summed, and the result is a number instead of a padded date string. The other joins in the same expression already use `||`, so I change that one operator to `||` and leave the rest alone. The COALESCE fallback to the raw expression still covers values that don't cast.

In the type mapping, each check calls `Contains(typeName)` on NumberTypes, TextTypes, BoolTypes, DateTypes and TimestampTypes. SQLite preserves declared type names as written, so "VARCHAR" or "Integer" falls through every set. I lower-case typeName at each lookup with `ToLowerInvariant()`, which assumes these sets hold lowercase entries; I still need to confirm that where they are defined. Making the sets case-insensitive would also work, but that touches their definitions, while lowering at the call site is local. The checks in between that aren't set lookups I leave untouched. Tests should pin down that uppercase and mixed-case names map to the same DbColumnType as lowercase ones, and that the generated cast SQL joins its SUBSTR pieces with `||` only.